Several GUI screens, including the turret, mount and management layout, the confirmation and text-entry prompts, and the tutorial windows, build their canvases and labels with sort and alignment names that do not match the set the GUI toolkit uses elsewhere. The spellings are inconsistent across screens, for example middle, Middle and Centered for alignment, and baseInt, no and rigidOffsetWidth for sorting, which probably stops the project from building. Every screen should use the toolkit's current layout and alignment names so it compiles and lays out the same way as before: headers, filter rows and option panels stay where they are, and labels stay centred.

In this layout file, the turret and mount selectors and the management widget each make a 30-pixel header canvas. The options parent sits at offset 4, 31 and is 405 wide. All of these pass SortType.rigidOffsetWidth. The "Mounts" labels in the two filter rows pass VerticalAlignment.middle. The other screens have the same problem with different spellings: SortType.baseInt and SortType.no, VerticalAlignment.Middle, and HorizontalAlignment.middle and Centered. The names the files agree on when they are corrected are SortType.none, vertical and horizontal, and center for both alignment enums. I need to check the enum definitions to confirm that the stray members are really gone and are not just aliases. Either way, I want one set of names used everywhere.

Each replacement has to keep the layout the code expects, so I can't map names mechanically. In this file the rigidOffsetWidth canvases are the ones whose children, if they have any, are placed by explicit offsets and not stacked. The headers get no children here because their return values are discarded. The options parent holds the "Options" selector at offset 4, 4. For these, SortType.none is the right match because it leaves children at the offsets they are given. Choosing vertical or horizontal would start stacking the options parent's content, which is not what the fixed offsets intend. The parent wraps around them already use SortType.vertical and keep it, so header, inner wrap and filters still stack the way they do now.

The other screens need different choices. In the prompt dialogs, the base underlays hold a label above an options row, or a label, an input field and an options row. Those really are stacked, so vertical fits them. The options canvas that holds two half-width buttons fits horizontal. In the tutorial window, the page wrap and the paging wrap become horizontal and each page becomes vertical. So "no" does not always become none. The right member depends on how each container's children should flow, and I need to read each one rather than search and replace.

Alignment is simpler. VerticalAlignment.middle and Middle become center. HorizontalAlignment.middle and Centered also become center. HorizontalAlignment.left stays on the filter labels, and the trailing padding argument of 8 does not change. The window header helper in one of the two tutorial-style screens already uses VerticalAlignment.center, so only its horizontal value needs to change. I have to keep the named arguments anchor and horizontalAlignment in the prompt labels as they are, and change only the enum values.

There are edge cases. One file reuses the name "Turret selector wrap" for the options parent. That is odd, but I'll leave it, because renaming could affect code that looks elements up by name, and that needs a separate look. The "Mounts" label text also appears in the turret filter row. That doesn't affect compilation, so I'm leaving it alone too. The comments about baseCanvas indices 0 and 1 in the prompt still hold, because the order of the Add calls is unchanged. Other screens that aren't covered here may use the same old names, so I should search the whole project for rigidOffsetWidth, baseInt, SortType.no, Centered and the capitalised Middle.

The first check is that the project builds with no unknown enum members. After that, each affected screen should be opened and compared against its current appearance. Turret and mount headers should still be 30 pixels tall with the inner wrap 1 pixel below them. The options selector should still sit at 4, 4 inside its parent. Prompt buttons should sit side by side under the label. Tutorial pages should lay out across the page wrap. Header and prompt text should be centred both ways. If there is a GUI layout test harness, asserting child positions for a none-sorted canvas against a vertical one would pin down the behaviour that matters most here.